Several spots in the wave-reading, combine and trim code carry casts that change nothing: a widening before a division, a narrowing on a value that is already an int, and a widening where the seek call already converts. They clutter the arithmetic and suggest overflow or range concerns that do not exist. Remove them without changing any computed value.

Three places wrap already-integral values in casts. The sample count casts sizeOfData to Int64 before dividing by the bytes-per-sample and then casts the result back to int. The combine path adds (int)(nTimePos / 4) to fileLength before the count is written at offset 0. The trim path passes (long)FRONT_POSITION to BaseStream.Seek. FRONT_POSITION is probably an int, since BACK_POSITION - FRONT_POSITION goes straight into ReadBytes, and Seek takes a long, so C# widens it on its own. The compound add into fileLength only compiles without a cast if nTimePos / 4 is already int, so I need to confirm nTimePos is an int and not a long. I keep the outer (int) on the sample count because sizeOfData's exact type still needs a look.

The risk is the Int64 widening. If sizeOfData is a signed int, the widening does nothing. If it is a uint, dividing by an int already goes through long, so the value stays the same. I check the header field's declaration before dropping the cast. A test should read a 16-bit file and a 24-bit file and confirm nSampleCount matches. It should also check that the combined file's leading count and the trimmed byte range are unchanged.